The career-objective, personal-information and native-place lookups in the resume builder pick their paragraph trees through the GetParagraphRecognizedKey() accessor. Other resume builders are moving to selecting paragraphs by the paragraph's name. These three lookups should do the same, so that every section is matched by one consistent identifier and continues to be found under the same resource keys.

Right now each of the three queries walks tree.paragraphTreeMatchList and keeps the ParagraphTreeMatch whose GetParagraphRecognizedKey() equals, ordinally, a resource string. The resources are 2838 for the career objective, 1710 for personal information and 1750 for native place. The builders alongside this one are being switched to compare pTree.ParagraphName, both where they used GetNodeSignature() and where they used GetLocationType(). These three lookups are the remaining ones in this file that use a separate accessor. I'll change each where clause to pTree.ParagraphName.Equals(...) and keep the same resource IDs and the ordinal comparison. I'm not introducing a helper, because the surrounding code inlines the query each time. That assumes ParagraphName holds the same values the old key produced, and I should confirm that where ParagraphTreeMatch populates it.

The null checks after each query stay as they are. A LINQ query never returns null, so these checks do nothing, and the real filtering is whatever follows them. A call on a null ParagraphName would throw, just as a null key would have. A test should build a tree whose paragraph names match the career, personal-info and native-place resources and check that each section is filled in. It should also check that a paragraph with a different name is ignored.